Paging through the catalog loses songs. When a search is read one page at a time, songs that share both the sort column and its tie-breaking column can be skipped at a page boundary, and songs with no disc name can vanish or land out of place. Their order among themselves is not fixed either. Walking page by page, in either direction, should return every matching song exactly once and in the same order as one unpaged search. A song without a disc should sort as if its disc were blank.

The search orders the matching songs by one column and breaks ties with a second. For Song that is SongName then ArtistName. When a later page is wanted, the cursor song `after` gives the values of both columns, and the filter keeps only rows strictly past that pair. Two songs with the same name and artist, such as the same track on two discs, have equal pairs. If the page ends on one of them, the strict comparison drops the other. Nothing orders such rows against each other, so the database may even return them in a different order from one query to the next.

Nulls are a second problem. `PropertyValue` casts the reflected value to `string` and uses the null-forgiving operator, so a song whose disc is missing yields a null cursor value. In the SQL, comparing a column against null, or a null column against a value, gives neither true nor false. Those rows drop out of the keyset filter, and a null cursor can empty the next page. The database also places nulls by its own rule, which the comparison does not share. So I will treat a missing value as "" in three places: the cursor values, the filter and the ORDER BY. That way sorting and comparing agree, and a missing disc sorts as "". `PropertyValue` should return `string?` honestly and let the caller coalesce.

To make the order total, I will add the song's Id as a final key, ascending or descending with the rest. The filter then becomes a full three-level lexicographic comparison. Rows past the cursor's first column qualify. So do rows equal on the first and past it on the second, and rows equal on both whose Id is past the cursor's Id. Each level uses strict < or > to match the direction. An offset-based page would also avoid the tie problem, but it shifts when the catalog changes between pages and gets slower deeper in the list. Keeping the keyset approach with a unique last key fixes the cause directly. Coalescing in the ORDER BY may stop an index on those columns from being used. I accept that for correctness, though it is probably worth a look later.

A test should scan a folder where two files have the same artist and title on different discs, plus a song with no disc. It should page through with a limit of 1 under each sort column in both directions. Every song should come back exactly once, in the same order as a single search with no limit.